The shared edit-mode enum used by the entry forms has had its members renamed. This entry edit form still uses the old names, so it no longer lines up with the enum. Worse, "Edit" now names the saved, read-only view that follows a save or load, not editing an existing document.

The form should behave exactly as before. The rights check and the changed-payment recheck apply only to an existing document. A new document gets a generated number. A successful save or load ends in the saved view. A vanished document clears the form. The comments should use the new names too.

SaveRecord branches on editMode in a few places. The rights check through accessChecker.HasAccess runs only when an existing document is being edited. The payment method is rechecked against originalPaymentMethod only in that same state, and always for a new document. The main switch has a branch for a new document, where the placeholder number is replaced by a generated one. It has another branch for an existing document, where the placeholder is rejected and the document must still exist under documentNumber. Afterwards the form moves into a saved view state. On a -2 result it falls back to editing, and when the document has vanished it goes to a cleared state. LoadRecord also ends by moving into the saved view once LoadLines has filled the grid.

The enum's member names have been reassigned. Creating a new document is now New. Editing an existing, loaded document is now Open. The read-only view after a save or load is now Edit. The cleared state is now Locked. The form still uses the old names Add, Edit, View and Empty. That is more than a naming gap, because Edit still exists in the enum but now means the view state. The old rights check would then compile and run against the wrong state.

So I have to translate every use by meaning, not by text. A plain search and replace of Edit with Open is wrong if it runs after View has already been turned into Edit. Worse, it would catch PermissionChecker.AccessLevel.Edit, which is a different enum and must stay as it is. The order is: old Edit becomes Open first, then old View becomes Edit, then Add becomes New and Empty becomes Locked. I also want to leave every comparison and assignment exactly where it is, so nothing but the names changes. I will not add a separate mapping helper or keep aliases in the enum. The other forms that use this enum are being moved to the new names too, and their state mapping is each form's own concern.

The assignments matter as much as the comparisons. After a successful new save, after a successful update, and at the end of LoadRecord, the form must land in Edit, the saved view. On a -2 result from the new-document branch it must land in Open, so the next save goes through the update branch and does not insert again. When CountWhere finds that the loaded document is gone, it must land in Locked before ApplyModeState. ApplyModeState itself probably switches on the same enum, so I need to check that it already uses the new names. The same goes for any other place that sets editMode when the form opens.

The comments describe the modes, so they must follow. The summary, the payment recheck note, the saveTime note and the branch notes should speak of New, Open, Edit as the saved view, and Locked. A reader should not have to map the old words onto the new ones in their head.

A test should fix the state transitions. A new save with the placeholder number generates a number and ends in Edit. A -2 result leaves the form in Open. A save in Open with the placeholder number is rejected and writes nothing. A save in Open for a missing document ends in Locked. The rights check runs only in Open. The payment recheck runs in Open only when the value has changed, and always in New. LoadRecord with a found row ends in Edit with the lines already loaded, and a missing row leaves the mode unchanged.